In the account-rotation code, the array that holds each account entry's comma-split parts is called `a0`. The name says nothing about what it holds, so this logic is harder to read than it should be. I want a descriptive name for that array, and the behaviour must stay exactly the same.

There are two loops over `accountList`. In each one, every entry is split on commas into a local array named `a0`, and its first element is treated as the account name. The first loop compares that name with `comboBox28.Text` to find the current account. It then moves to the next account, wrapping around when `i + 1 == accountList.Count`. The second loop adds every first field to `randomAccountList` for random selection. The comments already say the first field is the account name, but `a0` gives the reader no hint of that. I plan to rename it to `fields` in both places.

This is a rename only. The split character, the index 0, the comparison and the wrap condition all stay as they are. Both declarations sit inside their own loop bodies, so the new name cannot clash with anything else. I considered adding a helper that extracts the account name. For two short uses that seemed like more than a readability fix needs. No other file refers to these locals. A test, if one is written, should confirm that rotation still picks the next account, wraps from the last entry to the first, and that random mode collects every account name.